The panel layout code is hard to read and maintain because the input element and element collection members it relies on carry short, meaningless names. One returns an element's error text, one its owning component, one its break type, one indexes into a child collection, and one resets the cached style. Anyone reading the error-frame drawing, the row layout or the vertical row alignment has to look each one up. The wanted outcome is that these members have descriptive names at every call site, in this file and elsewhere, with layout and painting behaviour unchanged.

This file does three jobs around the panel's children. It paints error frames: every visible InputElement with non-empty error text gets a rectangle. That rectangle is its bounds inflated by the frame thickness, so thickness 2 turns 100x20 into 104x24. It lays the children out in rows and columns. Collapsed items take no space, hidden ones are positioned but not shown, and in design mode everything counts as Visible. It then centres each row vertically. Each of these reads the element's state through members named bi(), cb(), bg() and a(index), and the meaning only becomes clear from the surrounding comments.

I want call sites that read as what they do. bi() becomes GetErrorText(), cb() becomes GetComponent(), bg() becomes GetBreak(), and ElementCollection.a(index) becomes GetAt(index). Nothing about the logic needs to change. The conditions stay exactly as written: the frame test is IsVisible() plus a length greater than zero, and the size pass still takes an element that is visible or whose component Visibility is Hidden. The centring loops keep their bounds, with the outer scan stopping at Count - 1, and the target stays top + (bottom - top - height) / 2. IsNextVisibleGroupHeader keeps its cryptic parameter names A_0, A_1 and A_2 for now. Renaming them is tempting, but I keep this pass to the member renames.

I could add descriptive wrappers that forward to the short names and leave the old ones in place. But then the codebase has two spellings for one thing, and the short ones would keep turning up in new code. The short names are used well beyond this file. The style code calls cb() to reach the InputPanel and bt() to drop the style cache, and the label element goes through the collection's indexer. So I would rather rename the members themselves and fix every caller. bt() becomes ResetStyleCache(), which the new ApplyTheme helper on InputElement can call. The label's GetItem(index) calls also move to GetAt(index), so there is one indexer name rather than two.

Because other files move at the same time, the build is the first check. Any caller I miss fails to compile rather than misbehaving. The risk lies in the rename pairing, not in the logic. For example, if I mapped bg() to the wrong accessor, the break type would read some other value and rows would silently break in the wrong places. So I match each rename against what the old member actually returns before switching callers. GetErrorText is also what the hover hint reads first, before the component's tool tip and the ellipsis text, so the same name has to serve the painter and the hint.

Edge cases to keep intact are design mode, where collapsed items still occupy space, and the group-header rule. Under that rule, a row break is forced when the next visible element is a GroupHeaderElement. There is also the header width, which starts at -1 and takes the panel bounds width at the first visible header. All of these read only the elements' Visibility, break type and type, so a faithful rename keeps them as they are.

Tests should show that behaviour is unchanged. A panel with a field of error text and frame thickness 2 should paint a frame at the inflated bounds. A panel mixing Visible, Hidden and Collapsed items should give the same positions and overall size in and out of design mode. A row of elements with different heights should end up vertically centred. A break before a group header should still start a new row.